Stopping remote playback does not reliably shut down the background video decoding thread. The loop runs forever and may be parked waiting on the decoder lock. Meanwhile the stop path tears down and nulls the video and audio decoders while that thread can still be using them. This can leave a decoding thread alive after every stop. It can also produce null-reference failures or crashes when a frame is decoded or displayed during teardown. Stopping playback should end the decoding thread cleanly and never let it touch a decoder that is being disposed.

Right now the video decoding work starts as a long-running task in the start path. A CancellationTokenSource is created there, but only as a local variable, so nothing can ever signal it afterward. The body of decodingVideo is a do/while(true) loop. Under some conditions it blocks in Monitor.Wait on mVideoDecoderLock, and the only way out is a Pulse. The stop path calls startTaskDispose(false), disposes the request object, and later flushes, uninitializes and nulls mVideoDecoder and mAudioDecoder without taking any lock. The decoding thread is never told to quit, so it either spins on or sleeps in Wait indefinitely.

There are two problems to fix. The first is lifetime: the loop has no exit condition, and the token that could provide one is thrown away. The second is a race. The decoder thread takes mVideoDecoderLock around flushDecoder and DecodeOneFrame, but the teardown that nulls mVideoDecoder does not take that lock. The displayFrame call, which passes mVideoDecoder to the player, happens outside any lock as well. So the decoder can be nulled between the decode and the display, or in the middle of a decode.

I'll store the token source in a field, mVideoDecodingToken, when the task is created. The loop condition becomes !mVideoDecodingToken.IsCancellationRequested, and the Wait is skipped once cancellation has been requested. On stop I cancel the token, then Pulse mVideoDecoderLock under the lock to wake a thread that is already waiting. I also Set mPauseEvent in case the loop is blocked on pause. Cancelling alone would not wake a thread parked in Monitor.Wait or on the pause event, which is why those wake-ups are needed.

For the race, the decoder teardown and nulling go inside lock(mVideoDecoderLock). Inside its locked section the decode path now checks mVideoDecoder for null before both flushDecoder and DecodeOneFrame. The displayFrame call that hands over mVideoDecoder is wrapped in the same lock with a null check. Taking the lock serializes teardown against decode and display. The null checks cover the case where teardown wins and the thread gets in afterward. I prefer this to joining the task during stop, because the stop path could then block on a thread stuck in native decode code. The other displayFrame branch, which passes only width and height, does not use the decoder, so I leave it as it is.

There are edge cases. Cancel happens before the Pulse, and the Wait is guarded by the cancellation check, so the thread either sees the flag before it waits or is woken by the Pulse. It cannot miss both. mVideoDecodingToken is read without a null check in the loop. That is fine only because the task starts just after the field is assigned. Stop does check it for null, in case playback never started. Whether mVideoDecodingTask is reset to null on stop, so that a restart creates a fresh task and token, still needs a look. Otherwise a second start would reuse a cancelled loop. The exception handler calls Task.Delay(200) while mIsVideoDecoderOn is true, which could slow the exit slightly but does not stop it.

A test should start playback, stop it, and assert that the decoding task finishes within a bounded time. It should cover both a thread parked in the decoder-lock wait and one blocked on the pause event. Stopping repeatedly while frames are flowing should throw no NullReferenceException from the decode or display paths. A stop followed by a start should decode frames again.